Some local variables in the Rewired input wrapper have cryptic names that make the code hard to follow. One holds a category but is called `cm`, another holds an action name but is called `crions`, and a third is a temporary that only exists to be returned. Rename them so each says what it holds, and drop the needless temporary, without changing behaviour.

The code looks up a controller map by passing `cc`, a string from `RW_GetCategory(controlType)`, and the literal "Default" to `ad.player.controllers.maps.GetMap`. That string sits in a variable named `cm`, which reads like "controller map" and is easy to mix up with the `controllerMap` variable declared a few lines below. In the axis-range logic, the result of `GetActionName(controlType)` is kept in `crions`, a name whose meaning is unclear. That value is compared with `positiveDescriptiveName` and `negativeDescriptiveName` to pick `AxisRange.Positive` or `AxisRange.Negative`. In the current-input-sources helper, the projected array is stored in `aics` and returned on the very next line, so the local adds nothing.

I am renaming `cm` to `category` and `crions` to `actionName`, and I am returning the `Select(...).ToArray()` expression directly. This is purely cosmetic. The null-conditional `iasd?.` stays, so a null source list still yields null. Every comparison, the `IsNullOrEmpty` guard and the "Default" argument keep their current form. I chose to rename rather than add comments because the names are what mislead readers. I checked that no other local in these scopes is already called `category` or `actionName`, so the renames cause no shadowing. No new tests are needed beyond a build and the existing input behaviour staying the same.